The form's keyboard handling finds Tab, Escape, Ctrl+E and the Up/Down arrows by turning the key code into text and comparing names. This is fragile and hard to read. Key checks should compare against the key values directly, with the same behaviour: focus switching, exit, minimize to tray, and arrow navigation in the grids. The clear-log and clear-results menu shortcuts should also read as the plain key combinations they are meant to be.

Right now the key handlers call e.KeyCode.ToString() and pass the result to String.Compare against literals such as "Tab", "Escape", "E", "Down" and "Up". It works because the enum names match those strings, but it builds a string on every keypress, hides typos from the compiler, and reads oddly. Comparing e.KeyCode to Keys.Tab, Keys.Escape, Keys.E, Keys.Down and Keys.Up gives the same result. KeyCode already excludes modifier bits, so the Ctrl+E check still relies on e.Control as it does now, and the branch bodies stay as they are.

The menu shortcuts for "Очистить лог" and "Очистить окно результатов" are built from RButton | MButton | Back | Space plus Shift or Alt. That is an unclear way to write a bit pattern, and it probably equals Delete. I write them as Shift | Delete and Alt | Delete so the intent is visible. That is a cleanup, not a change in behaviour, if the values match. A test should check that Tab still moves focus between the grids, Escape still calls the exit handler, Ctrl+E minimizes, the arrows move the selection (including the wrap to row 0), and the two menu items fire on Shift+Delete and Alt+Delete.